The console host's text dump prints a Text component's contents even while that component is disabled, so hidden labels such as a spell tip show up as if on screen. The dump should list only text the player can see. Also, the starting scene currently stays unsettled before the first command is read. It should finish its first frame first, so early reads reflect a started scene.

Right now Main loads the scene named by the first argument, or "Loading", and goes straight into reading console lines. The scene's first update has not run yet, so anything a script sets up on its first frame is still missing when the first dump or click arrives. Calling Host.Step() once after LoadScene settles it. The tests do the same by stepping after each LoadScene, so the console run starts in the same state the tests assume.

In the dump, each object's Text is printed whenever the component exists, whether or not it is enabled. A tip that scripts hide by disabling its Text then still appears in the output. Checking text.enabled fixes this and matches the test helper that reads the tip as "" while it is disabled. I am leaving the Slider value alone. If an object has only a disabled Text, parts stays empty and the object is not printed, which is what I want. A test should check that a disabled label is left out of the dump and reappears once it is enabled.